The main menu's fields and public properties carry names that don't match what they do. The property that reports how many frames have passed without up or down input is called HoldCount, though it counts idle time, not a held button. The backing field is named as if it were a scroll interval. The finished flag's field has a vague name. There is also an unused local that looks up the signed-in gamer when Start is pressed.

Readers of the title screen's demo-timeout check are misled by this. The names should say what the values mean, and the dead lookup should go, with no change in behaviour.

In MainMenu, scrollInterval is reset to 0 whenever bit 0 (up) or bit 1 (down) of the button mask moves the selection, and it is incremented on every other frame. It is exposed as HoldCount. The title scene uses it to start the demo after 600 idle frames, calling StartRound(true). So the value is a count of idle frames, and "hold" suggests the opposite. doneSign is the field behind IsFinished and is set in state 1. Inside the Start check, which tests pads[i].GetHeld() & 272u, a Gamer is fetched from SignedInGamers for the pad index and never read. It is dead code that only drags in the GamerServices dependency.

I'll rename the field to idleFrames and the property to IdleFrames, and rename doneSign to finished. IsFinished is already a clear public name, so it keeps that name. Only its backing field changes. Keeping HoldCount as an alias next to IdleFrames would preserve compatibility, but it would also keep the misleading name alive. So I'm renaming it outright and updating callers. The title scene's check becomes mainMenu.IdleFrames >= 600. Any other users of HoldCount still need a search. The inline comment about wrapping needs the new names as well. I'm removing the Gamer lookup. It has no side effects that are used, though SignedInGamers indexing could probably throw or return null if no one is signed in. Removing it gets rid of that risk, and it doesn't change the Stop, Decide sound and Restart sequence that follows.

The wrap arithmetic, the colour highlighting and the state transitions must stay exactly as they are. A test should press up or down and check that IdleFrames returns to 0. It should then check that the count goes up by one per frame with no input, and that the title demo still fires once the count reaches 600. It should also check that IsFinished turns true after state 1, and that pressing Start on the first item still stops the music and plays the decide sound.